The FGPS allocation-failure event in the event log is decoded wrongly. Its body starts with the one-byte reason code, followed by the 24-bit SU ID. The decoder reads the SU ID first, so both fields show garbage. The fields must match the wire layout. Separately, the file must build against the relocated Translator.

Right now DecodeBody calls ByteShift.GetUint24FromBuf first and assigns the result to SuId. It then calls ios.ReadByte for the reason. If the byte is missing (ReadByte returns -1), it falls back to FgpsAllocationFailureReason.Unknown. On the wire the reason byte comes first, so today the SU ID swallows the reason plus two bytes of the ID, and the reason gets the last ID byte. I am reordering the calls instead of rewriting the parsing. Both reads are already correct on their own, and the -1 fallback to Unknown should stay as it is.

The using directive also changes. Translator is now reached as a static class, SytaDor.Translator, alongside the other EventLog files. A test should feed a buffer holding a known reason byte and then a 24-bit ID, and check both fields. It should also check that an empty stream still yields Unknown.